When a calendar folder has a subfolder, such as a "Team Calendar" inside the default Calendar, the calendars export does not give a clean result for it. Every calendar folder, nested ones included, should produce exactly one .ics file per appointment, in a matching folder path.

In ExportCalendars, and the same way in ExportContacts, a branch walks the subfolders and calls ExportCalendars(inFolder, p) on each one. Its else arm returns. So when that branch's condition holds and the subfolders have just been walked, control falls through into the block commented as being for all other Calendar and Contact folders. That block probably walks or exports the same subfolders again, which gives duplicate or stray output for nested calendars. I could add a guard to the lower block, but that block serves other folders and its flow is unclear. The smaller fix is to return whether or not the branch was taken, with a comment saying the subfolders are walked only there. I make the same change in ExportContacts.

One case needs a check. A parent folder that holds appointments and also has subfolders must still export its own items before that return. The default Calendar's Kick-off.ics should confirm this. The test puts a "Team Calendar" folder with the same appointment inside the default calendar. It asserts the exact file list, mail/Calendar/Kick-off.ics and mail/Calendar/Team Calendar/Kick-off.ics, so that duplicates or missing files fail the test.